Each UI test file for the forms (medical bills, prescriptions, spending accounts and others) carries its own private copy of a reflection helper that fetches a form's control by field name. It also repeats the same reflection call to raise a grid's cell-click. The copies have drifted: some walk base types and some do not, and the generic constraint differs. A misspelled control name gives a confusing null-reference failure, or loops through the type chain until it does. There should be one shared way to reach controls and click grid cells, so every test behaves the same and is easier to read and maintain.

This test file reaches into a form through a static helper, C<T>. It starts at the form's runtime type and loops over BaseType, asking each level for a non-public, declared-only instance field of the given name, and returns the first hit cast to T. The loop has no stopping condition. If the name is wrong, it climbs past Object, t becomes null, and the next GetField call throws a NullReferenceException that says nothing about which control was missing. Choose in this file also triggers a cell click by looking up DataGridView's protected OnCellClick and invoking it with a DataGridViewCellEventArgs for column 7.

The other test files have near-identical copies. One drops the where T : Control constraint. Another only checks f.GetType() with no DeclaredOnly and never walks base types, so it would miss a control declared on a base form. The prescriptions tests click column 8 and the spending-account tests click column 1 through the same hand-written OnCellClick reflection. The drift is the real problem: each file fails differently, and fixing the lookup means editing every copy.

The tests already share a Ui class for Ui.Answer, which wraps a button's PerformClick and collects the messages shown. That is the natural home, so I'll add Ui.Field<T>(form, name) and Ui.ClickCell(grid, column, row) there. I'd rather not add a common base class for the test classes. They are static-helper style with their own Set, Click and Choose variants, and a base class would tie them together more than a plain utility does. I'll also keep the local wrappers like Text, Set, Click, Choose, Bills and Cell as they are. They encode per-form habits such as selecting ComboBox items with FindStringExact and switching to the button's TabPage. Only the raw reflection moves out.

For Field, I'll follow the base-walking version, since it is the most general and the others are special cases of it. The loop should stop when the type runs out and fail with a message that names the field and the form type. Then a typo reads as a clear assertion instead of a null dereference. The cast to T still happens at the end. Asking for Button on a field that holds something else should keep throwing an invalid-cast error, which is fine. ClickCell has to keep the column index as a caller argument, because the forms rely on different columns (7, 8 and 1 in these files). It should invoke OnCellClick on the grid passed in, exactly as the inline calls do now. The surrounding ClearSelection and row selection stay in each test's Choose.

Beyond this file, the same swap is needed in the prescriptions, spending-account and person-related test files, plus any other UI test still holding its own copy. That includes the FrmMain lookup of TISpendingAmounts, which is a Button field on the main form. Once the copies are gone, some files may no longer need System.Reflection, so their using lists are worth a look. I also need to check that Ui can see Form, Control and DataGridView, which it probably already does given Ui.Answer.

The existing scenarios are the main check. They cover adding, editing and cancelling bills, the enabled state of btnEnter, btnNew and btnInsEnter, and grid cell values such as "$55.00" under "Total Owed". They should keep passing unchanged through the shared helpers. It is also worth a small test that asking Field for a name the form lacks fails with a message containing that name. Another should show that a control declared on a base form type is still found, because those are exactly the cases where the copies currently disagree.